The test tool no longer builds: the Y-panel control now comes from a different library, several old device and station libraries are gone, and a text field now uses a name the RTC check also uses for the seconds byte. The print test also never flags a drag error on machine versions 6 and 8, only on 4. It should build again and report drag errors on all three.

The file still imports StationCommand, __PORTABLE_, the RAM, Flash and ARM storage namespaces, and AutoLocationYPanel. The designer now creates the panel as CustomControl.AutoLocationYPanel, so I import CustomControl and drop the old namespaces. I should still check that nothing else here uses types from those storage or station libraries. In the RTC check, the code assigns tmpbyte[8] to `second`. The AutoTest class now declares a static string `second` for the loaded language text, so that assignment no longer compiles. Renaming the language field would break the dialogs that read it. Instead I declare a local `int second` next to the DateTime for Current2. The local hides the string field only inside that block. It is probably worth confirming that the method does not also need the string `second` in the same scope.

The drag check says `Machine_Ver == 4 || Machine_Ver == 6 && Machine_Ver == 8`. Since `&&` binds tighter, the right side can never be true, so Drag_Err is only set for version 4, which is B4. The intended set is 4, 6 and 8, which the constants name as B4, A2 and C2, so every comparison becomes `||`. A test should feed tmpbyte[6] == 2 with Machine_Ver set to 4, 6 and 8 and expect Drag_Err each time, and with another version expect no drag error. It should also check that the RTC deviation still uses the seconds byte.